The About window hardcodes the product site, terms and privacy addresses as string literals in its click handlers. If these links change, the window must be hunted down and edited by hand. They should come from one shared place so every screen uses the same addresses.

Right now SobreWindow wires LinkDoSite, BotaoTermos and BotaoPrivacidade to Abrir with literal URLs typed inline. BotaoComoInstalar differs: it reads modelo.EnderecoDeComoInstalar on each click rather than using a fixed string. Those literals duplicate knowledge that probably lives, or should live, with the About-window data. I want the fixed links read from static members on SobreDaJanela: EnderecoDoSite, EnderecoTermos and EnderecoPrivacidade. Then the addresses are defined once.

I am leaving the install link bound to the model, because it is resolved per click by design, and I am leaving the third-party report handler alone, since a null path there means nothing opens. SobreDaJanela has to expose these three values, and their text should match the current literals so behaviour doesn't change. Any other place that opens these pages probably needs to move to the same members. A test should check that each of the three members resolves to the expected address, so a careless edit can't silently break a link.